The End tests currently load the ending scene under the name "TheEnd" and plant a fake theme audio source by hand. That is not how a player reaches it. A player gets there from Level_29's next-level button, and the scene is "Level_31". The tests should follow that real route. After the finish, world 3's theme is ducked, and it should survive the scene change and come back up to full volume in The End. Otherwise, a broken hand-off from the last level to the ending would go unnoticed.

Today TheEndRunnerFollowsItsTriggers calls Host.Reset, builds its own "MainThemeAudioSource(Clone)" and marks it DontDestroyOnLoad. It then loads "TheEnd" directly and asserts that the theme is destroyed, on the grounds that currentLevelIndex is 0. That assertion checks a state no player can reach, and it says nothing about the path from Level_29. The other test in this file also loads "TheEnd" by name. Both should use "Level_31", which is probably how the scene registry now names the ending.

I'll start from W.Level(29) so the level sets up its real theme, and register MenuScenes as before. I'll grab the theme through GameObject.Find. Then I'll post "EndOfLevel", run 1.1 s, and check that the volume has ducked to 0.05. Next I tap "NextLevelButton" and step frames until the loaded level is "Level_31", capped at 100 frames so a broken load fails instead of hanging. I assert the level name explicitly after the loop. The key checks are that the same theme object is still alive and that its volume is back to 1.

The runner assertions that follow stay as they are: landing at y 0, x velocity 9, "run" playing. They now run after a real transition, so any leftover state from Level_29 would show up there too. Whatever code carries the theme across and restores its volume, and whatever maps "Level_31" to the ending scene, lives elsewhere and still needs a look. This file only pins down the observable outcome.